Loading a team good record by its DataID returns the wrong kind of object. It yields a bad-record shape, so fields such as the record's Details come back empty or wrong. Callers need the record returned as a good record, with all its columns intact.

Right now LoadTeamGoodRecordsByDataId queries the TeamGoodRecords table by dataid, but it declares TeamBadRecords as its return type and passes that type to ExecuteEntity. The existing comment already admits the consequence. The rows come from one table but are mapped onto the other type, so only columns whose names happen to match properties on TeamBadRecords get filled. A caller reading Details from a good record can therefore get nothing. I could keep the signature and copy the fields across by hand, but that hides the mismatch instead of fixing it. The simplest correct fix is to return TeamGoodRecords and map into it directly, and then drop the misleading comment.

Changing the return type can break callers that stored the result as TeamBadRecords, so I need to look over the call sites. A test should insert a TeamGoodRecords row with DataID "G1" and Details "安全", load it by "G1", and assert that Details comes back as "安全".